Across the CalvaLia data classes, the local variable that holds the PrilaNia.csData data-access object goes by different names. The fee class calls it oueData, and so do the VIN and vehicle-image classes, while the system-settings class calls it PrilaNia, which is also the name of the namespace it comes from. Reading or comparing these methods is harder than it needs to be. I want that one local to have the same plain name everywhere, including the late-fee total, with no change at all to what any select, update, insert or delete does or returns.

Every method in this fee class follows the same shape. It builds the SQL string from one of the Return…SQL properties, creates a csGlobal named oueGlobal and a PrilaNia.csData named oueData, points oueData.ConnVistaDB at the global connection, sets SQL, and calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. It then reads ErrorReturn: on success the selects and the insert copy DataOut into dtDataOut and, for the single-row select and the insert, read the first row. On failure it copies the error into the class's own ErrorReturn. Finally it sets oueData to null. The late-fee total does the same against a Sum(FeeAmount) query, returning 0 when the query fails or the sum is empty.

Nothing here is broken. The need is readability and consistency. The "oue" prefix on the data object is unclear and adds nothing. In the system-settings class the same object is called PrilaNia, which is harder still, because PrilaNia is also the namespace in PrilaNia.csData. A reader has to stop and work out whether PrilaNia.SQL refers to a type or a local. One short, neutral name, oData, used in every class, removes both problems and makes the near-identical methods easy to compare side by side.

I am keeping the change to a rename of that one local. The repeated boilerplate suggests a larger refactor, such as a shared helper that builds and configures the csData object, or a using block in place of setting it to null. That would change structure, and possibly behaviour around disposal and error flow, in classes that are otherwise stable. It would also make the change much harder to review. I am leaving oueGlobal and cGlobals as they are too, because the goal is the data object's name only, and a narrow rename can be checked by eye as behaviour-neutral. The comments about ErrorReturn and unchanged values stay in place, since they describe behaviour that is not moving.

In this file the rename covers the single-row select, the select-all, UpdateFee, the insert, DeleteFee and the late-fee total. In the total, the local is used inside a nested condition on DataOut.Rows and in the row read, and every occurrence there has to move together. The VIN, vehicle-image and system-settings classes need the same treatment, including the methods that set DatabaseName and the one that calls SetCommand and the SetParameter methods. I still need to check that no method already declares something called oData that the new name would clash with. I also need to check that no remaining reference to the old name survives in parts of these files I have not reworked, since a missed one would fail to compile rather than silently misbehave.

The edge cases are about the name, not the logic. In the system-settings class, renaming the local away from PrilaNia means PrilaNia.csData could again be written fully qualified there, though it currently uses plain csData and I leave that as is. Conditions such as ErrorReturn == "" versus != "" and the Rows.Count != 0 checks must come through unchanged, and so must the order of setting ConnVistaDB, DatabaseName and SQL.

For testing, the build itself is the main guard, because any missed reference breaks compilation. Beyond that, a test should pin down that the fee select fills the properties from the first row and leaves them unchanged on a failed read. It should also check that insert, update and delete copy the data layer's error into ErrorReturn, and that the late-fee total returns 0 with ErrorReturn set when the query fails and the summed amount otherwise. The same outcomes should hold before and after the rename.